The time scheduler misbehaves on two kinds of schedule entries. A range entry with only one time and no second part after the dash makes the scheduler fail instead of using the single value. A weekday range that wraps past the end of the week, such as "6-2", almost never matches the days it should cover. Both entries should be evaluated correctly so schedules fire on the intended days and times.

When the scheduler computes TS_TimeMax, it splits the item value on "-" with RemoveEmptyEntries and reads both strArray[0] and strArray[1]. An entry with nothing usable after the dash leaves a one-element array, so the strArray[1] access throws an index-out-of-range exception. I will guard the second lookup with a check that strArray.Length is greater than 1, so the first value still feeds TimeGetMax and the missing one is skipped. I'm keeping the first access unguarded, which assumes there is always at least one token. A fully empty value probably still throws, and I should check whether callers can produce that.

In the weekday check, the inverted case where WD_StartStop is less than WD_StartIndex (for example 6-2) requires the day to be at most the start and at least the stop. That only matches days between 2 and 6, which is the complement of what a wrap-around range means apart from the two endpoints. The correct test is day greater than or equal to WD_StartIndex, or less than or equal to WD_StartStop. I'll update the comment next to it to match. Tests should show that 6-2 accepts 6, 7, 1 and 2, rejects 3 through 5, includes both endpoints, and that a one-part range no longer throws.